In the method that fills a sale-invoice item's tax fields from the invoice's operation nature, two local helper functions are named CstIcmsVO and CsosnVO. The "VO" suffix is unclear and does not say what the helpers return. A reader has to open each body to learn that it yields the nature-of-operation CST ICMS or CSOSN, and only under the matching tax regime. The helpers should carry descriptive Portuguese names that state their meaning, so the item-filling logic reads clearly. Behaviour must not change.

Right now the item-filling method sets each tax field from nota.NaturezaDeOperacao and falls back to the item's own value. The two regime-dependent fields go through local functions. CstIcmsVO returns the nature's CstIcms only when empresa.IsRegimeTributarioNormal, and CsosnVO returns the nature's Csosn only when empresa.IsRegimeTributarioSimplesNacional. Otherwise each returns null, so the ?? keeps item.CstIcms or item.Csosn. The logic is correct. The problem is the names: "VO" tells nothing, and they sit beside plain property accesses like nota.NaturezaDeOperacao?.CstPis, so the reader can't tell why these two are different.

I'll rename them to cstIcmsDaNaturezaDeOperacao and csosnDaNaturezaDeOperacao. That fits the Portuguese domain vocabulary and says where the value comes from. I'm choosing camelCase, which sets these local functions apart from the type's members. I could inline the conditionals at the assignment site instead, but that makes the two assignment lines long and breaks the uniform "source ?? item.Field" pattern. The comment above them already explains the regime rule, so named helpers pair well with it. Turning them into private static methods would mean passing empresa and nota in, which adds noise for no reuse.

Since these are local functions, the rename stays inside this method. Nothing outside can reference them, though I'll still grep for "VO(" to be sure. The bodies, conditions and fallbacks stay as they are. Existing tests should pass unchanged. If coverage is missing, a test should check both cases. Under the normal regime the nature's CstIcms is applied and Csosn is kept from the item. Under Simples Nacional the reverse holds. With a null NaturezaDeOperacao, both keep the item's values.